The message broker does not yet handle the messages exchanged with the helper service. Notifications from the helper, its responses to commands, and commands sent to it are never delivered to a handler. They fall through to the broker's final fallback branch. This means the service cannot call the helper (for example, to ask whether an application is installed for the current user), and it cannot react to helper notifications such as an application change. Both sides of the helper pipe need to register handlers for these three message kinds and have matching messages dispatched to them, the same way user-client and feature messages already work.

Right now the broker keeps one handler field per message family: user client responses, feature success, feature error, and so on. Dispatch is a single else-if chain. It checks MessageHelper.IsSubclassOrBase against each family's type and requires that a handler is registered. When both hold, it calls HandleMessageAsync fire-and-forget, and a faulted task is only logged through an OnlyOnFaulted continuation. Helper service messages match none of these branches, so they end up in the final else branch whatever that does. Nothing on either end of the helper pipe can get hold of them.

The fix follows the existing pattern. I will add three nullable handler fields: one for HelperServiceNotificationMessage, one for HelperServiceCommandResponseMessage, and one for HelperServiceCommandMessage. Each gets a registration method that stores the handler the first time and throws an exception with a clear message if a handler is already registered. I will use a single overloaded name, RegisterHelperServiceMessageHandler, instead of three separately named methods. The handler's generic argument already picks the overload, so callers such as the command response handler and notification handler just pass themselves in. The same overloads have to go onto the broker's interface so code holding only the interface can register. I will also add three else-if branches to dispatch, placed before the fallback, using the same cast-and-ContinueWith shape as the feature branches. There is a new ReportTaskFault extension available. For now I am keeping the existing inline continuation so every branch reads the same way, and the dispatch contract in the summary comment stays unchanged.

The new branches match with IsSubclassOrBase, so order only matters if one helper message type derives from another or from one of the earlier families. I believe they are siblings, but I still need to confirm their base classes. If no handler is registered for a type, the condition fails and the message goes to the fallback exactly as it does today, which is the behaviour I want for a process that only plays one role. The service registers for notifications and command responses, and the helper registers for commands. The hello message gets no broker branch. It probably gets consumed by the transport during connection setup, and I should check that it is not expected to reach the broker.

Outside this file, the serializer's list of known message types has to include the hello, command, command response, and notification types, or the JSON translator cannot round-trip them. The helper side's DI registration and the service-side handlers also need to call the new registration overloads.

Tests should drive a real round trip over the helper pipe. The service calls the helper with an app-installed command and must receive a command response whose payload reflects the helper's answer, with the helper having seen the requested app name. A notification sent by the helper must reach the service's notification handler with the right type. A small unit test should also confirm that registering a second handler of the same kind throws.